The render methods in the private-site layout wrap their component parameters in extra layers that do nothing. Literal values are cast to object. Literals and enum values go through RuntimeHelpers.TypeCheck. The mobile-change callback is built with an explicit object cast on the receiver, then type-checked and cast again. The cell editors had the same problem and have now been simplified. The layout should match them: parameters passed directly with their natural types, and unchanged behaviour on screen. This makes the builder code easier to read and keeps the render code consistent across the client.

Today the layout's render tree passes every component parameter through redundant wrappers. The MobileDetector's OnMobileChanged is built with EventCallback.Factory.Create<bool>, with this cast to object as the receiver. That result goes through TypeCheck<EventCallback<bool>> and is then boxed to object. Inside the ChildContent fragment, the Preload's LoadingText and the Toasts' class are string literals cast to object. AutoHide and Placement are wrapped in TypeCheck<bool> and TypeCheck<ToastsPlacement> before the same cast. None of these change the value that reaches the component. TypeCheck returns its argument, and the object cast only selects the untyped AddComponentParameter overload.

I plan to hand each value over directly. The callback becomes Factory.Create<bool>(this, HandleMobileChanged), so the receiver stays the layout. The comment above it still holds: each mobile-state change re-renders the layout after it reaches the session. The literals and the enum go in as they are. This matches what the cell editors now do. I am keeping the sequence numbers, parameter names and the order of Preload, Toasts and Body exactly as they are. The comment about Body coming after those two depends on that order. Changing sequence numbers would also disturb diffing.

There is one thing to watch. Without the object cast, the compiler may choose a typed AddComponentParameter overload if one exists for that argument type. I need to confirm that the builder in use has a suitable overload for bool, string and the enum, or that the values still land on the object overload with the same result. A test should render the layout and check three things: Preload receives "Loading...", Toasts receives class "p-3" with AutoHide true and Placement TopRight, and a MobileDetector change still calls HandleMobileChanged and triggers a layout re-render.